Opening the shop from the main menu, closing it, and then choosing Restore in settings no longer works properly. The restore prompt, processing mask and settings window are hidden while the player is away. On return the menu can't locate them, so restoring from settings fails. Restore should work the same after a shop visit as it does on a fresh menu.

Each time MainMenuState enters, it looks up restoreMessagePrompt through Util.GetComponent, restoreMessageProcessing through GameObject.Find, and settingsWindow through Util.GetComponent, all by name. It then places them at the origin, hides the prompt and mask, and wires up handlers. A hidden object is not found by name. So after the shop returns to this state, with those objects already hidden, the lookups probably come back null. The menu then loses its references, and its null checks skip the setup. The Restore path then has no prompt or mask to drive.

The smallest fix is to look each one up only when the field is still null. A later Enter then reuses what an earlier Enter found. I'd rather do this than make the objects findable, for example by leaving them active off-screen, because hiding them is the intended resting state. The guarded blocks still run on every Enter, so the settings window's onClick may get DisconnectButtonClicked added again. That needs a look, since EventDelegate.Add may already skip duplicates. A test should open the shop and close it, then put a cloud record in place and restore from settings. It should wait for the coins to reach the record's value and check that RestoreMask ends hidden.